The invitation page's code still imports many namespaces it no longer uses: performance review, work wizard, company registration, the extra-cost dialog, signup components and several request/response namespaces. This clutters the file and ties the invitation page to modules it has nothing to do with. The invitation logic now sits in a view model, so the page should import only what it really uses. It must still build and behave exactly as before.

The page's using block pulls in types from across the application. These include Application.Services.User.Requests, the RegistrationOfCompany and ExtraCostDialog pages, Application.Pages.WorkWizard and Application.Modules.Registration.UI. It also imports the Signup components, the CompanyProfiles and Cpv response namespaces, SDK.Repositories.Organization.Requests and SDK.Services.User.Responses. On top of that come the three PerformanceReview namespaces and VeldaBex.Common.Utilities.Helpers. The invitation flow now goes through InvitationViewModel, which works with DTOs from VeldaBex.PortalService.Dtos and the SDK interfaces. So the page probably no longer touches any of those request/response types or the unrelated pages.

I am dropping the unused directives outright rather than folding them into global usings. Global usings would hide the coupling instead of removing it. The imports that remain, including the IOrganizationService alias, cover what the page still injects and calls. One subtle point: removing a namespace can change how a short type name resolves when two namespaces export the same name. I still need to check that every remaining identifier binds to the same type as before.

The sibling invitation file needs the same cleanup. The chip component's RemoveFromList has to take MudChip<string>, because the MudBlazor chip is now generic. The checks that matter are that the project compiles with no missing-type errors and that the invitation flow behaves the same. That flow covers finding the company by reference code, accepting the consent, loading the admin and CPV categories, and removing a chip.